The autoshake effect ends almost as soon as it starts. It only covers about a tenth of DurTime. Its strength is also measured from Start rather than from the end of Delay, so with any delay it begins already weak or even at zero. It should shake for the full DurTime after Delay, fading towards the end.

Right now, after waiting Delay, the shake coroutine runs Mathf.Round(DurTime * 10) steps but waits only DurTime / 100 between them. The loop therefore finishes in about a tenth of DurTime. Each offset is scaled by DurTime minus the time elapsed since atime. atime is probably set in Start, so the whole Delay counts against the strength. With Delay = 1 and DurTime = 1, the scale is near zero from the first step. My fix has two parts. I reset atime to Time.time right after the delay. I also wait a fixed 0.1 seconds per step, which matches the step count of DurTime times ten. Keeping the count and fixing the interval seems simpler than changing both.

The final step reset to Vector3.zero stays as it is. The test should use Delay = 1. It should check that the position is untouched before the delay and small but non-zero late in the second, within ±0.2 near the end. It should then check that the position is exactly zero after the shake finishes.